The battle-end code holds state that nothing reads. The player-side battle-end parameter class keeps a copy of the fetched troop parties behind a public getter. The battle scene counts give-ups and has a private damage-point helper. Neither is used anywhere. This dead state should go, so the battle-end path is easier to follow and maintain.

BattleEndPlayerSetParameter asks ShareTroopsDB.inst.GetPartiesAsync for the parties and stores the result in a parties field exposed through Parties. The callback then sets isSetupEnd and fires the waiting callbacks. If nothing consumes Parties, the class only has to signal completion. So I drop the field, the getter and the assignment, and keep the async call because its completion still drives isSetupEnd and waitEndCallbacks. Once TroopsPartyInformation is gone, the using Share directive is probably unneeded, but I should check that nothing else in the file needs that namespace.

The same cleanup covers SwipeBattle. There mGiveUpCount is incremented but probably never read, and GetDamagePoint looks uncalled. I also collapse GUI_BattleB_EscapePvPWindow onto GUI_BattleB_NextSearchWindow, whose confirm dialog it duplicates. Before deleting Parties I need a project-wide search for any remaining references. A test should confirm that waiting callbacks still fire once the parties fetch completes.